Names across the preferences code and the dialogs that use it are hard to read or simply wrong. The public boolean property that says whether to use an alternate email address is spelled "UseAltEmailAdddress", with three d's. That typo shows up at every call site. Several locals and handlers also carry placeholder names such as temp, ba, toolTip1, retSTR, encryptedPassword2, and _Click_1 suffixes, which hide what they hold. The property should be spelled correctly as UseAltEmailAddress, the placeholder names should say what they mean, and nothing about behaviour or the stored settings should change.

In this preferences class the property that reads and writes USE_ALTERNATE_EMAIL_KEY in applicationSettingsTable is named UseAltEmailAdddress. Its getter and setter are fine. Only the name is wrong, and because it is public it spreads to every caller: the preferences form, the sender-email helper in the dialogs, the fax request builder that fills "SenderEmail", and the new-account setup that resets the value to false. The same file also has helpers with throwaway names. delimitedStringToByteArray splits into temp, byteArrayToDelimitedString builds an array called ba, and the settings writer encrypts the client password into encryptedPassword2, even though there is no first password variable beside it.

Nothing here is a logic bug. It is naming debt. The typo is the part worth fixing properly because callers have to repeat it. I thought about keeping the old property as an obsolete alias that forwards to the new one, but every caller is in this project and I can update them all together. An alias would just keep the misspelling alive. I rename it outright to UseAltEmailAddress. The key constant it reads stays the same, so saved preference files still load exactly as before.

For the locals I choose names that describe the contents. The split pieces and the string pieces both become parts. encryptedPassword2 becomes encryptedClientPassword, matching encryptedClientName beside it. The value passed to CLIENT_PASSWORD_KEY is unchanged, and so are the ";" delimiter and the Convert calls, so the serialized format is byte-for-byte the same. tempInt in the parser is left alone. It is local and clear enough.

Outside this class I fix every reference to the property. In the same pass I clean up similar names in the files I am already editing. The country list ArrayList becomes supportedCountriesList. usdDBonus becomes usdBonus. The form's cover-page handler is wired by the name that matches its checkbox, disableCoverLetterCheckbox_CheckedChanged. securePicture_Click_1 becomes securePicture_Click. toolTip1 becomes securityTip, and retSTR becomes storedHandle. Handler renames have to change both the method declaration and the designer subscription at once, or the build breaks. I should also search the whole project for any remaining "Adddress" or old handler names, including files I have not opened yet.

Since behaviour is meant to stay the same, tests should lock in what must not move. A round trip through byteArrayToDelimitedString and delimitedStringToByteArray should return the original bytes, and a known array should produce the same ";"-joined text. Setting UseAltEmailAddress to true and then false should be reflected in the stored table entry. It should read back correctly after the settings are written and reloaded, and the sender-email choice should follow it. A clean build is the main check that no caller still uses the old spelling.